Team checks across the UI compare an actor's TeamIndex against bare literals: 1 means enemy in the tooltip code, 0 means hero in the actor-info and turn-sound code. Replace these magic numbers with named team identifiers so the intent is clear, and so any future renumbering of teams stays in one place.

In the tooltip builder, the icon-name-only path runs when iconProperties.SkipDescriptionOnEnemy is set, the actor is found, and actor.TeamIndex == 1. The literal 1 only carries meaning through the comment above it. The same kind of literal turns up elsewhere: TeamIndex == 0 gates ToggleMoreInfo, and TeamIndex != 0 picks between the hero and monster turn sounds. I want all of these comparisons to go through named constants on BattleTeams in Assets.Code.Combat, namely ENEMY_TEAM_INDEX and HERO_TEAM_INDEX. That means the tooltip file needs a using for that namespace.

Behaviour must not change. The null check on actor stays where it is, so an unknown guid still gets the full description. This only holds if ENEMY_TEAM_INDEX is 1 and HERO_TEAM_INDEX is 0, and I should confirm that in BattleTeams. A test should check that an enemy actor gets only the icon name, and that a hero actor or a missing actor gets the full description.